Touch input on Android produces spurious motion. When a single finger stays at the same vertical position, the last vertical delta keeps being reported instead of zero. When a second finger lands to begin a pinch, the scale changes at once, because the fresh start distance is compared against a stale one. Both cases should report no movement.

In the single-touch path, translateY is set only when the previous and current y positions differ. When they are equal, neither branch runs, so translateY keeps whatever it held before and the camera keeps drifting. I'm adding a final else that resets translateY to 0.0f. I'm resetting it there, on the equal case, rather than clearing it at the top of the method, because that is the one missing case and the existing branches stay untouched. The horizontal axis probably has the same gap and still needs a look.

For two fingers, a Began phase sets prevDoubleTouchDistance but leaves doubleTouchDistance at the value from the last Moved frame. The START_SCALE_ST block then subtracts the two and gets a jump. If I assign both distances from the same fresh Vector2.Distance on Began, the delta becomes zero and the next Moved frame measures from a clean baseline. I'll update the comment to say that. A test should pin down zero translateY for equal y positions and zero scale delta on a Began frame, even after earlier pinches.